Three CRS-lookup helpers in the 3D tiles code cast one branch of a conditional return to the method's return type. The casts are redundant, and IDE/analyzer hints flag them. The code should read cleanly without them, and CRS resolution and reprojector creation must behave exactly as they do now.

The reprojector factory method returns either `ReprojectorFactory.CreateFromCrs(...)` or a null cast to `IReprojector?`. `FindHorizontalCrs` picks a projected system by `Info.OutputCrsId` and otherwise falls back to `Geodesy.Instance.Working`, cast to `IHorizontalCrs?`. `FindVerticalCrs` does the same with `Info.VerticalCrsId` and `Geodesy.Instance.VerticalCrs`, cast to `IVerticalCrs?`. These casts date from compilers that needed a common natural type for both branches of `?:`. With target-typed conditionals from C# 9 on, the declared return type is enough. I will drop the casts and change nothing else.

The one risk is that the two branches in the horizontal and vertical cases may have different concrete types. Then the code compiles only if the project's language version is 9 or later, and I still need to check that setting. Behaviour does not change, because the branches, conditions and fallbacks stay the same. A test should confirm three things: a null `HorizontalCrs` yields no reprojector, an `OutputCrsId` of 0 resolves to the working CRS, and a `VerticalCrsId` of 0 resolves to the default vertical CRS.